The copy and paste handlers that reach the focused text box through the active MDI child are harder to read than they need to be. Each step of the chain goes through an extra round trip via object before the real cast. Tidy this so the code plainly says what it does, with no change in behaviour: copy and paste still act only on a focused text box and do nothing otherwise.

Today both handlers walk from activeMdiChild.ActiveControl to a SplitContainer, then to a UserControl, then to a TextBox. Each cast goes through (object) first, and a comment explains that this makes the check happen at runtime. The detour adds nothing. ActiveControl is probably typed as Control, and SplitContainer, UserControl and TextBox all derive from it. A direct cast is therefore already a checked downcast that compiles and throws InvalidCastException on a mismatch. Null also passes through either form unchanged. So I drop the (object) hops in both the copy and the paste block and reword the comment. The comment should say only that a control of another type throws, and the empty catch absorbs it.

I could switch to `as` with null checks instead. That would change the control flow and how failures surface, which is more than a readability pass should do, so I keep the cast-and-catch shape. One edge case stays as it is: if an ActiveControl in the chain is null, the next member access throws and the same catch swallows it. A test should pin down three cases. Copy with a focused text box sets the clipboard from the selection. Paste replaces SelectedText with Clipboard.GetText(). With any other control focused, both handlers quietly do nothing.